In the PedSelector script, the two option toggles are kept in private fields with cryptic abbreviations, GAW and MHS. Nobody reading the code can tell what they control without tracing them back to the "Load All Weapons" and "Never Dies" checkboxes. This makes the option handling harder to follow and easy to mix up. Please give these fields descriptive names that match the options they represent. The behaviour must stay exactly the same: same menu labels, same defaults, same effects when toggled and when the ped model changes.

Right now PedSelector holds two private booleans, GAW and MHS, both defaulting to false. GAW holds the "Load All Weapons" checkbox state. The checkbox handler writes it and calls GiveAllWeapons when it becomes true, and it is checked again after a model change inside the AllowStuff block. MHS holds the "Never Dies" state. The checkbox handler writes it and then calls MaxHealth, and MaxHealth assigns it straight to Game.Player.Character.IsInvincible, so unticking turns invincibility off. It is also checked after a model change. The names say nothing, and MHS in particular reads like "max health" when it really means invincibility. That is the whole problem: it is a readability issue, not a bug in behaviour.

I'll rename them to loadAllWeapons and neverDies, matching the checkbox labels, so each use reads as what it means. I'm only renaming the fields. MaxHealth is also misleading, since it sets invincibility, but renaming methods or reworking the logic would widen the scope, and I want this kept purely mechanical. The references I know of are the MaxHealth body, the two UIMenuCheckboxItem constructors, the CheckboxChange branches, and the post-model-change block. Both fields are private, so nothing outside the class can depend on them. Still, a search across the project for GAW and MHS is worth doing before finishing.

No test should change its outcome. The things to pin down are that toggling each option still produces the same effects as before, and that after a model change with AllowStuff set, weapons and invincibility are applied only when their flags are true. Both defaults should stay false.